The streamed-scene loader talks only to fixed production hosts for the version check, the asset download and the login tracking call. Tests and local setups need a way to point all three at another server, so the iPhone download path can be exercised end to end.

Right now LoadNextLevel builds its three remote addresses from literals. The version check in the download coroutine creates its WWW from an inline version.html address. downloadURL and trackingUrl are field initializers with fixed hosts. Nothing can redirect these, so a test harness with its own server never sees the version, download or tracking requests. I'll read one environment variable, GAME_SERVER_URL, into a static field. The version, download and tracking addresses then come from it: StreamedAssets/version.html, StreamedAssets/ and tracking/login are appended to it. When it is unset, each falls back to today's literal, so the shipped behaviour does not change.

The base value has to end in a slash, because I concatenate without adding one. The version address moves into a field alongside the other two, which keeps the three side by side. The test harness probably needs to set this variable and serve those paths. The test should run as the iPhone player and check several things: the server log records the version request, the request for 1/Streamed_Levels_iPhone.unity3d, and a tracking call ending in "ios"; the bundle reports as loaded; and the scene reaches NewVillage with no exceptions.